If a panel is requested and the UI asks for the same panel again while the first request is still waiting, HMIManager can register that panel twice. The two callers then receive different containers. The panel should be registered only once, and both callers should get the same container.

Currently this path calls GetRegisteredView(-1, panelId) to look the view up by panel id only. If a result comes back, it builds a new ScreenData from it and goes on to create the panel. The problem is that the request's wait dispatches the UI's own messages, and a click's release can arrive among them. That release can call GetPanel for the same panel id, and that nested call completes registration first. When the outer call resumes, it never checks again and registers a second copy.

My fix is to check screensCollection.GetScreenData(panelId) once the wait returns. A ScreenData that already exists means another call registered the panel during the wait, so I skip building a new one and let that existing entry be returned. I considered guarding the request with a lock, but that would not help here. The reentry happens on the same thread, through message dispatch. The test should use a messaging wrapper whose EndSendMessages first runs a nested GetPanel. It should then assert that the nested call got a BoundPanel and that the outer call returns the same instance.